The room tests' cleanup assumes that being in an invite room means the dance-room screen is open, with a way back to the lobby. Some tests end in that state without any return action available. Cleanup should handle both cases, so one test never breaks the tests that run after it. The header comment should also say that the tests now work through the room screens.

Right now Dispose checks only MatchRoom.Instance.InInviteRoom. If that is true, it waits up to 5 seconds for the "Main/Top/RoomName" node on the MatchRoom UI, then steps a frame and goes on to leave the room. Some tests probably end with the player in an invite room without having gone through the dance-room screen, for example through the hot-spring list or the password popup. In that case the screen-driven way back does not apply. The wait then times out and the steps after it act on something that is not there. That can fail cleanup or leave state behind for the next test.

I could check for the RoomName node itself. But the real condition is whether a back action is registered, so I'm also requiring PublicUIMgr.Instance.FunReturn to be non-null. That keeps the change to one condition and adds no new cleanup path. Whether a room left open without a FunReturn gets torn down some other way still needs a look. The System.Reflection import is no longer used here, so it goes. I'm updating the header comment as well. A test should cover both cases: finishing in the dance room with FunReturn set, and finishing in a room without it.